Running a job leaves its output files behind in a temporary folder whenever no output directory is given, and the reported output files point into that folder rather than at the files actually delivered to the workspace's output folder. Other problems also break runs: a SQLite folder server fails on stray files such as Thumbs.db, a PostgreSQL `void` column makes the query fail, and PostgreSQL dates and times are not written as clean ISO text in CSV or as date and time cells in Excel. Runs should clean up after themselves and report the files the user can keep.

Today `JobRunner` writes each run's files into a run folder. With an `OutputDirectory` it copies them out, reports the copies, and deletes the run folder. Without one it reports the run-folder files themselves and deletes the folder only when there are no files, so every ordinary run leaves a temporary folder behind. The error path deletes the folder only through a catch that rethrows, and the discard path deletes it on its own. Because the run folder is never cleaned in the normal case, screen-only runs also report files that nobody asked to keep.

I want the run folder gone in every case, so the cleanup belongs in a `finally`, and the separate deletes on the discard and error paths can go. That changes what `OutputFiles` should mean when there is no output directory. The files that survive are the copies delivered by the `output` target into the workspace's output folder. So I add those paths only when a target named `YamlConfigurationStore.OUTPUT`, compared without regard to case, succeeded, and I build them from the full path of that folder under the working directory plus each file's name. If that target is not present or fails, nothing is reported. A screen-only run ends up with an empty list, which is accurate. The alternative, keeping the temp files and telling callers to clean them up, leaves the same leak in place.

The SQLite folder service lists every `.db`, `.sqlite` and `.sqlite3` file, so a Thumbs.db file gets queried and fails. `ServerDiscovery` already has a header check for this. I move it into `DatabaseFiles` so both places share it, and I filter folder listings with it. Single-file scope stays unfiltered, because the user named that file explicitly. The check still counts empty and unreadable files as SQLite, so a new database or a locked file is not silently dropped.

For PostgreSQL, `void` values appear to come back as null rather than DBNull. The column-typing loop in `QueryResults` then calls `GetType()` on null and fails, so null has to be skipped the same way DBNull is. Dates and times probably arrive as `DateOnly` and `TimeOnly`. `Format` would otherwise send them through `IFormattable` with a default pattern, and the Excel writer would fall back to text. I add explicit ISO formats, with the time format trimming its fraction so 10:30:45 and 10:30:45.5 both read naturally. Excel gets a `DateTime` for a date and a `TimeSpan` for a time.

In the tests, the end-to-end run no longer uses an `OutputDirectory`. I point `TMPDIR` at a folder under the test folder, since the run folder probably comes from the system temp path, and I add it to the saved and restored variables. The test then asserts that the reported files equal the delivered ones and that the temp folder is empty afterwards. The screen-only case should assert that `OutputFiles` is empty.

I also add three new tests. One checks that a PostgreSQL date, time and fractional time come out in CSV as `2026-01-05,10:30:45,10:30:45.5`, and that the Excel cells read back as a `DateTime` and a `TimeSpan`. Another checks that `pg_sleep(0)` gives DBNull next to a normal integer and that the run succeeds. The last checks that a folder holding a real database and a fake Thumbs.db yields exactly one database result, `one.db`.